When the app makes a server call, the common parameters should report the version of the local master.db as the last master revision the app holds. The server can then send only the master data that changed since that version. Nothing checks this today, and it needs a test so it cannot quietly regress.

The test class already drives calls through a small fed subclass, FedAccess. It takes stub callbacks and exposes Quit, Message and Url so tests can reach the protected parts of the call. The parameter dictionary the call builds is not reachable the same way, so I can't yet assert on what goes out under "common". The production side that fills mst_diff_last_update_mst_revision probably needs a look too. It should read the local master.db version rather than a cached or default value. Otherwise the server would be told the wrong revision and would send too much or too little master data.

I'll add a one-line public passthrough to CreateParameter on FedAccess, matching how Url wraps CreateWWWUrl. That is better than capturing serialized bytes from a mocked transport, because the dictionary is what the call actually builds and it needs no decoding. The test calls MasterDb() to set up the local database, which probably carries version 1. It then casts "common" to Dictionary<object, object> and asserts the revision equals 1. The assertion compares boxed values, so it also checks that the value is stored as an int and not as some wider numeric type.